When the programmer writes an EEPROM byte and the connected product does not confirm it, the user must be told through the communication error count. A confirmed write must not be damaged by the unconfirmed one that follows it. No test checks this today.

The programmer tests start a connected session with Ui.Run and Ui.StartConnected. They drive the low-level routines AVR_SetAddress and AVR_WriteEeprom, then check comErr and read the EEPROM back with ReadEep. Existing cases only cover writes that succeed. Nothing checks what comErr does when the product leaves a byte unconfirmed, so a silent failure could get through. I still need to look at how AVR_WriteEeprom decides a byte is confirmed and when it increments comErr.

I want to reach the failure with the real connected setup, not an injected fault, so I use the edge of the EEPROM. I set the address to 511 and write &H5A, which must be confirmed and leave comErr at 0. A second write of the same value probably falls past that last cell, assuming the address advances after each write. The product should not confirm it, and comErr must become exactly 1. Reading one byte at 511 must still give "5A".